Several headless UI test classes each carry their own private copies of the same teardown logic (unload any loaded devices, stop the services manager, dispose the provider), the same sample-network loader and the same menu view-model accessor. The copies have already begun to drift in what they return. I want one shared version that every UI test uses, so the copies stay consistent and new tests don't paste them again.

Right now AppJobsTests and DialogsServiceTests each define a private Stop that collects the EntityIds of the loaded devices. It calls UnloadVirtualEntities when there are any, waits for GetDevices to reach zero, calls StopListening on the IServicesManager cast to IStartableService, and then disposes the provider. Both classes also have a LoadSample that loads sample-network-state.json and waits until four devices appear. The two LoadSample copies differ. AppJobsTests returns the IDevicesService and reads the path from its own Sample member. DialogsServiceTests returns the device list. AppJobsTests and DialogsTests each also keep a one-line Menu cast to AppMenuBarViewModel. HeadlessApp already holds the shared helpers such as WaitUntil and Compose, so these belong there as public statics.

For LoadSample I'm settling on returning IDevicesService. It is the more general choice, and the firmware-upgrade test in DialogsServiceTests can call GetDevices() on the result. The data path comes from Tests.Service.ServiceFixture.DataFile, so the helper doesn't depend on a member of any one test class. HeadlessApp needs usings for Model, Model.Controller and ViewModels.MainWindow. Every call site then switches to HeadlessApp.Stop, HeadlessApp.LoadSample and HeadlessApp.Menu, and any other test files carrying the same copies need a check too. Behaviour stays as it was, including the early skip when nothing is loaded, so the existing tests passing and leaving no devices behind is the check.